The QIF export handles transfers and account types incompletely. A transaction of Type 3 gets no bracketed account name on its L line, so that half of a transfer does not export as a transfer. Other-liability accounts also get no proper "!Type:" header. Exported QIF files should carry both correctly so other finance programs can read them.

Today the writer emits "L[" plus GetAcctName(TransAcct) plus "]" only when B["Type"] is 2. Otherwise it falls through to the category or subcategory branch. Types 2 and 3 are probably the two sides of one transfer, both carrying TransAcct, so a Type 3 row loses its counterpart account and the import will not pair the two halves. I am widening the condition to cover both values rather than mapping Type 3 to a category, because QIF expresses transfers only through bracketed account names. The header switch covers account types 1 through 3 and has no case for 4, so such an account gets whatever the switch falls back to. I am adding "Oth L" for it.

The Export and Import menu items in the main form are to lead here. A test should export a transfer and check the bracketed L line on both halves. It should also check the header for a type-4 account.